The exception's ToString override uses opaque local names like strI and str3 for the inner and nested exception text. Anyone reading or maintaining the formatting logic has to decode them. Please give them descriptive names and keep the output exactly the same.

ToString builds two local strings. One holds InnerException.ToString(), or string.Empty when there is no inner exception. The other holds NestedException's text with the same fallback. Both then go to string.Format with formatString, the type and the message. The names strI and str3 say nothing about their contents, and the "3" suggests a sequence that doesn't exist. I'll rename them innerText and nestedText. That matches the properties they come from and the existing comment about inner and nested exceptions.

This is a pure rename. The null checks, the empty-string fallbacks, the redundant null-coalescing inside the format array, and the argument order all stay unchanged. I'm leaving that redundant null handling alone so behavior can't shift. No other code should reference these locals. A test should confirm that ToString output is identical with and without inner, nested and message values.